The supplier and company edit dialogs each build their own INSERT and UPDATE statements, with the same positional parameter juggling copied by hand. The two copies have already drifted: a new company row gets no modification date, while a new supplier row does. Saving an edited record should work the same way everywhere, with one place to fix and fewer chances for such mismatches.

Today the supplier code builds the column names from FieldList and appends DateTime.Now and either AppData.Id_File or the row Id as the last two parameters. It then writes its own INSERT into SUPPLIER, setting Add_Date, Mod_Date and Id_File, or its own UPDATE setting Mod_Date. Company repeats this with a two-dimensional array and a loop, but its INSERT lists the ten columns plus Add_Date and Id_File only, so Mod_Date is never set. I want one static helper in the database class. It takes a table name, column names, values and an Id, where a negative Id means insert. It returns the row Id: the new rowid from Insert, or the Id it was given. Date goes in @pN and the file or row Id in @pN+1, so both statement shapes share one value array. Inserts reuse the date for both Add_Date and Mod_Date.

To give the helper a flat list of names, I turn Company's Fields into a jagged array. Its caller passes -1 when there is no row and stores the returned Id. The helper reads AppLib.AppData.Id_File from the database library, and I still need to check that this reference resolves in the project setup. Tests should cover that an insert sets all three bookkeeping columns and returns the new Id. An update should touch only Mod_Date and the given columns, and return the Id it was passed.